When a tab control has pinned items and its tab strip overflows, the strip does not recover correctly as room opens up again. Hidden tabs are re-measured or re-shown from the wrong ranks, and this can hit pinned tabs or an invalid index. Unpinned tabs should reappear in the right order, and pinned tabs should stay unaffected.

The panel tracks `StartRank`/`_startRank` as the first visible rank among the scrollable tabs. The code that measures hidden tabs, to see whether they fit back in from right to left, loops from `StartRank - 1` down to rank 0. Likewise, when `_startRank` is decremented, its value goes straight into `Ranking.IndexFromRank`. But the ranking probably puts the pinned items first, so `_startRank` is relative to the unpinned tabs. Using it as an absolute rank means we measure or reveal pinned tabs, or the wrong unpinned ones. In the reveal path, `IndexFromRank` can also return -1, and that value then gets used to index `Children` unchecked.

I'll offset by `TabControl.PinnedItemsCount` in both places. The measuring loop will run from `StartRank + PinnedItemsCount - 1` down to `PinnedItemsCount`. The reveal will look up `_startRank + PinnedItemsCount` and skip the item when the index is -1. Converting at these points is simpler than redefining what `_startRank` means across the whole panel. A test should pin a couple of tabs, overflow the strip, scroll, then widen the strip. It should check that the correct unpinned tabs become visible, and also cover the case with zero pinned items.